During the meta-game tutorial the pointing hand does not reliably show or hide when the tutorial moves between steps, so the player may not see where to tap. Every show and every hide should fully play out, however often they are called and in any order.

Right now ShowHand and HideHand both append tweens to the single handSequence field, and KillTween kills it. A DOTween sequence plays its tweens one after the other once it has started. Appending to one that is already running, finished or killed therefore probably does nothing useful. After the first show, later shows and hides likely never reach the visual, and the hand stays at whatever scale it last had. I could keep appending to one long-lived sequence and restart it, but then a hide would queue behind the pending show steps.

Instead, each call gets a fresh sequence built by a small helper. The helper kills the previous sequence when there is one, so a show and a hide never fight over handVisualContainer's scale. It also handles the null case on the first call. KillTween stays as it is. A test should confirm that at each tutorial step the hand's Visual ends at scale 1 while the tutorial points somewhere, including after the client restarts mid-tutorial.